The team-play and key-play target lists in the rimbal view still key off the old opponent-targeting play types (Block, Cure, Attack). The play type set is changing: those three are going away, and other play types now aim at the AI team's field players. The view must keep offering opposing players as targets for the current opponent plays, or it no longer builds and targeting breaks.

Right now both `_teamPlayAction_SelectedObjectChanged` and the key-play selection handler switch on `RimbalTeamPlayType`. Spell loads the player team's spells. Block, Cure and Attack call `LoadSelectionControlPlayers` with `CurrentGame.AITeam` and fill the relevant target control, `_teamPlayTarget` or `_keyPlayTarget`. Heal and Recover leave the list alone in the team-play path. The enum is losing Block, Cure and Attack. Any case label that names them stops compiling, and the opponent-targeting plays are now Strike, Check and Fatigue. So the fix is to relabel those case groups in both switches, keep the same body, and bring the summary comment up to date.

I'm swapping the names in place. I'm not adding a default branch that loads AI players for every unknown type, because that would quietly give targets to plays like Defence, UseCommandItem or Combo, and those shouldn't have them. The Heal, Recover and Spell branches stay as they are. I still need to search the project for any other references to Block, Cure or Attack as `RimbalTeamPlayType` members, such as the rimbal system's target rules or saved data, because those will break the same way. A test should check that choosing Strike, Check or Fatigue fills each target control with the AI team's field players, and that Spell still picks the first spell.